When a prospect with a single contact is converted to a customer, the new customer's card does not list that contact as bill-to and ship-to, even though the contact was the prospect's bill-to and ship-to. Each role code the customer records should point to an address that actually carries that code. A prospect created through the wizard with one contact, saved and converted, should produce a customer card naming the contact under both BILL TO and SHIP TO.

In the conversion, each role the contact holds (Primary_Bill_To, Primary_Ship_To, Statement_To) can set custAddr.Vals.Address_Code. The code is set when either pros.Vals.Primary_Address is blank or the address has no code yet, and then it is copied into the matching customer field. When the prospect has no primary address, the first half of that test is always true, so each role overwrites the label. Billing becomes Shipping, then possibly Statement. Primary_Bill_To_Addr_Code keeps "Billing", but the address no longer carries that code, so the customer's bill-to points at nothing. That is what a freshly made wizard prospect with one contact and no primary address hits.

I want the first code an address receives to stick, with every later role reusing it. So the only test becomes whether custAddr.Vals.Address_Code is empty. This also covers the case the old Primary_Address check was guarding. A contact already coded "Primary" still keeps that code and takes the other roles, so one condition replaces two. The edge case is a contact holding all three roles: it ends up coded "Billing", and the bill-to, ship-to and statement fields all name "Billing". I want a test that drives the wizard end to end with a single contact, saves, converts, and asserts that the CustomerCard shows the contact's name under both the BILL TO and SHIP TO headers.